If FinalizarProgresso is called right after IniciarProgresso, before the background thread has created and shown the progress window, the window is never closed. The call fails and the failure is silently swallowed. The "processing" window then stays open forever. Finishing should always close the window, however quickly it comes after starting.

Right now IniciarProgresso starts a thread that builds WindowProcessando, shows it, hooks Closed to shut down the dispatcher, and runs Dispatcher.Run. FinalizarProgresso just calls FrmProgress.Dispatcher.InvokeShutdown inside an empty catch. If it runs before the thread has assigned FrmProgress, that call throws and is ignored. The thread then goes on to show the window and run its loop, and nothing ever stops it. There is also a narrower window. If shutdown is requested after FrmProgress exists but before Dispatcher.Run starts, that request probably never reaches a running loop either.

I want a shared lock guarding two flags: one saying the window is ready, one saying finish was requested. The thread sets "ready" under the lock after Show. If finish already happened, it closes the window and returns without entering Dispatcher.Run. FinalizarProgresso sets "finished" under the lock and returns early if the window isn't ready, because the thread will handle it. IniciarProgresso resets both flags so the object can be reused. I'm keeping the try/catch for other failures. A test should call start and finish back to back and assert that the window closes and the thread ends. It should also check that the normal path, finishing after the window is ready, still shuts it down.